The service contract's ServerFoldersInitialized still reports Layout, Material, Sort and LayoutTemplate, and its doc comment describes old folders. The server now checks Public, Design, Histories and Config folders. The contract should report and describe those four, so callers read meaningful results.

The contract method ServerFoldersInitialized returns a tuple named Layout, Material, Sort, LayoutTemplate. Its Japanese comment speaks of the root, Materials, Layout/Library and Sort folders. The service controller's abstract method already returns public, design, config and histories flags. So the contract names are stale, and callers reading .Layout or .Sort get values that mean something else. Tuple element names are not part of the runtime type, so this compiles but is wrong in a way nobody would notice.

I am renaming the contract elements to PublicFolderInitialized, DesignFolderInitialized, HistoriesFolderInitialized, ConfigFolderInitialized, and updating the comment to match. Order is the real hazard. Because only position carries across the tuple, I am also reordering the controller's abstract signature to put histories before config, and using PascalCase on both sides. The client proxy gets the same signature. Implementations of the abstract method, and any callers that destructure by position, probably need a look so they fill and read the slots in the new order. A test should pin each flag to its named folder, for example by having only Histories exist.